The dominance-based yield code no longer compiles. Several helpers still refer to DominationExtended members under names the enum no longer has, such as UNKNOWN, STANDTPA, Stocking, StandTpa, Ba and BdFt. The call sites should use the enum's current member names so the project builds again and the reference-metric scaling keeps working as it did, including the missing-seedling and TPA cases.

In this file, the reference metric comes from HelperYieldRetrieveWithDominance.chooseReferenceValue. If that returns the unknown value (the missing-seedling case), the method returns the empty result early. Otherwise refratio is set to the fraction itself when the reference is trees per acre, and to suborig divided by refvalue in all other cases, with a zero refvalue giving 0. computeResult also returns the original TPA value unchanged. Both checks are spelled DominationExtended.UNKNOWN and STANDTPA, which are probably stale names, since the related helpers already switch on Tpa, Dbh and Height.

The fix is a straight rename to Unknown and Tpa, with no change in logic. I'm not adding aliases to the enum, because that would leave two spellings for the same meaning. chooseReferenceValue has to return Unknown and Tpa too, otherwise the comparisons here would never match. The getters and setters that still use Ba, BdFt, Stocking and similar names have to move to Bapa, BdFtPa, Normality and the rest. The (DominationExtended)dom cast and the Domination.Unknown check in PickDominantItem still need a look, because that array is indexed by the enum's ordinal. Tests should check three things: a row with zero stocking, TPA and BA returns an empty result; a TPA reference uses the fraction as its ratio; and computeResult passes TPA through untouched.